After an asynchronous circuit export finishes or is cancelled, no further export can be started until the application is restarted. The progress dialog needs to close when the export ends, and the export blocking should end with it, so users can run several exports in one session.

In the async branch the code sets _f1aea_ to true to block further exports, then shows a CancellableProgressDialog modelessly with Show(this) and returns true at once. Nothing ever sets _f1aea_ back to false, so the export lock is permanent. There is a second problem in the dialog itself. When the work completes, it sets canClose and DialogResult. For a modeless form, setting DialogResult does not close it, so the dialog stays open.

The cleanest fix is to reset _f1aea_ from the dialog's FormClosed event. That covers every way the dialog can go away: success, cancel, or the user closing it. Resetting the flag inside the task callback would miss the closes the user starts. The dialog also has to close itself when it is not Modal, calling Close() right after it sets DialogResult, or FormClosed would never fire. A test should show that after an async export completes or is cancelled, the dialog closes and a second export can start. It should also show that a modal use of the dialog still behaves as it does today.